The text-shortening helper on TextFormatter is called `A`, which tells a reader nothing about what a call does, and it is used in many places (log lines, error logs, excerpts, folder names). It should have a name that says it cuts text to a maximum length, so call sites read clearly.

Today, `WriteLogLine` in ClaudeRunner2 writes each log entry as a prefix followed by `TextFormatter.A(...)`, applied to the message with line endings replaced and a limit of 2000. Elsewhere the same helper caps error bodies at 600, excerpts at 2500, and a folder title at 40, after which a trailing '…' is trimmed. So it is a length cap that probably appends an ellipsis. The name `A` hides that, and one call site in CreationService even passes a single argument (a date value), so `A` is also overloaded for an unrelated formatting job.

I rename the two-argument overload to `Truncate` and update every caller. The intended behaviour stays the same; only the name changes. The one-argument overload still needs a look, since it is probably not a truncation and may need a name of its own. A test should pin down that `Truncate` leaves short strings unchanged and cuts longer ones at the limit, including the ellipsis handling that the folder-name caller depends on.